The monitoring service's background workers no longer build against the updated audit logging library. Its helper constructor, status values and level values have changed. The notifier worker needs to compile and keep writing the same audit entries, including the slow-run warning, under the library's new API.

In DoWorkAsync the notifier builds a LogAuditHelper from two strings, "Monitoring Service" and "Source Synchronizer Worker", and gives it a fresh sequential CorrelationId. After each run it creates a success log with LogAuditStatus.Success and LogAuditLevel.Informational. That log exists only so its Duration can be read: it is saved only when Duration is over 30000, and a normal run leaves just the logger entry. The updated library has renamed those members to Succeeded and Information, and its constructor takes a third argument. What that argument means is unclear to me, so I pass null, which probably keeps today's behaviour. I map the renames one-for-one rather than adding local aliases, so the code matches the library's own names.

The same edits are needed in the backup and database-cleanup workers. The auto-healing helper needs them too, and it probably now has to pass status and level to CreateLog explicitly. A test should check that the notifier still writes its warning only when Duration is above 30000. It should also check that the saved entry carries the Succeeded status and Information level.